The public method ConnectToSocks5Proxy has a misspelled parameter, "proxyAdress". The typo shows in IntelliSense and in generated documentation, and any caller using named arguments has to copy it. It should be spelled "proxyAddress", to match the neighbouring destAddress. The same misspelling appears elsewhere in the codebase, such as "Assignent" in a hardware plugin's local list name, and those should be tidied as well.

ConnectToSocks5Proxy takes the proxy host as proxyAdress. The method uses it in several places. It tries IPAddress.Parse first, and when that throws a FormatException it falls back to Dns.GetHostByName and takes the first address. It also passes the name to traceF, both for the direct-connection message when destAddress is null and for the final proxy-connection message. The fix is a plain rename to proxyAddress across the signature and every use. Behaviour stays the same, and the parameter's position and type do not change. I could keep the old name and only fix the documentation, but that leaves the public parameter name wrong, which is exactly what callers see.

The only compatibility risk is source-level. Any caller that passes the argument by name, as proxyAdress:, will stop compiling. Before renaming I need to search the project for such named-argument calls. Positional callers are unaffected. The same typo pass renames newIpAssignentTable in HardwarePlugin, which is a local variable and so carries no risk. No new test is needed beyond building the project. The existing connection paths should behave the same, including the trace text, because only the identifier changes and not its value.